Whether a plate has a part-of-plate range is decided by matching the stripe keys "idPlateRange" and "idPlate" written out as string literals. If those keys are ever renamed, the check stops matching silently. Every plate would then be measured whole without any error. The keys the check looks for should always follow the data types they belong to.

When a node's container is a CyclePlate, the code checks whether any item in objList has stripe key "idPlateRange" and whether that item's parent stripe of kind "idPlate", found through FindParentStripe, is objData. If there is no such item, the plate's steps go into the automatic whole-plate range. The risk is that both keys are typed in here by hand. If RangeData or PlateData ever change their key, this check quietly returns false, and plates with ranges get treated as whole plates. So I use RangeData.DefStripeKey and PlateData.DefStripeKey, which probably already exist as the keys those types use. That is better than pulling the literals out into local constants, because a local constant would still be a second copy of the key.

Before I make the swap, I need to confirm that DefStripeKey on each type currently holds the same string as the literal. If it does, behaviour stays the same. Other places that compare against these keys as literals probably need the same treatment later. A test should build a plate with one range and a plate without one, check that only the second one takes the whole-plate path, and should not depend on the literal strings.